Update logs written while the machine runs under a day-first culture such as en-GB probably do not load back correctly. The completion time of an entry can come back wrong, or the log may fail to load. Update history should survive a round trip to disk whatever the user's regional settings are, and a regression test should guard this.

The only change is a test. The class already has a test that checks the "ResponseErr" download state survives a read. What it lacks is a test of regional settings. My guess is that FileBasedUpdateLogManager writes TimeCompleted as text shaped by the current culture, or reads it back with parsing that depends on the current culture. A date like 14 December cannot parse as month-first. An ambiguous one, such as 03/04, silently swaps day and month. Whether the serialisation needs an invariant or round-trip format still needs a look in the manager itself.

The test sets CurrentCulture to en-GB and restores it in a finally block so other tests are not affected. I use 14 December 08:30 because a 14 is out of range as a month, so a day/month mix-up cannot pass unnoticed. The test sets the f1040 entry, calls MergeOrAdd, and reads the log back through a fresh manager with GetLog(DateTime.Today). It then asserts that there is a single item and that its TimeCompleted equals the original value exactly.